The UI layer still leans on stale namespace imports and on a screen utility helper just to tell whether the app runs as a macOS player. The wanted outcome is that dead dependencies are dropped and the macOS check relies directly on Unity's own platform info, keeping the 1600×900 reference resolution on Mac.

In this file the old Sydenor.Backend.Analytics.Basic import sits next to the AnalyticsNew namespaces and is probably no longer used. The screen-setup branch asks UIScreenUtil.Platform() == PlatformType.MacOSX before it sets canvasScaler.referenceResolution to 1600×900. That routes a simple platform question through our own wrapper type, which ties the UI to a helper I would rather not depend on. Unity already exposes Application.platform, so I compare against RuntimePlatform.OSXPlayer and drop the import.

One edge case: OSXPlayer is only the built macOS player, not the editor on a Mac. Whether the old helper also counted the editor as MacOSX still needs a look, because the editor would then no longer take this branch. Other UI files also carry unused imports (Fonts, Route.Managers, Version, Route.Extension, Analytics), so I prune those as well. The build is the main check. A test, if any, should pin that the 1600×900 resolution applies only on the macOS player.